In CookingManager.ActCooking, the cooking master data entry is held in a variable called `nut`. The name looks left over from other code and does not say what the value is, which makes the cooking flow harder to read. The local variable inside the cook step is also redundant. Behaviour must stay exactly the same.

ActCooking looks up TestMasterData.CookingMasterDataList[index] and stores it in `nut`. It then passes `nut` to PayCost, Cook, AddBag, GetExp and SendMessage, and calls TestGameController's CheckHp last. The helper methods already call this parameter `cookingData`, at least the one around line 123 does. So `nut` is simply a misleading name. I will rename it to `cookingData` at every use in ActCooking, so the caller and the callees use the same term. The order of calls stays the same, including CheckHp running last so it sees the deducted cost.

In the method that checks CanCooking, I will return `new SweetsData(cookingData, 1)` directly instead of storing it in `sweetsData` first. The null return when CanCooking fails stays as it is. Both edits are purely cosmetic, so nothing else needs to change. A test only needs to show that cooking still deducts costs, fills the bag and awards experience as before.